The route ride controller has fallen out of step with the shifting and kudos APIs it depends on. A regular (non-tutorial) route ride also picks the introduction screen layout instead of the route layout. The other training controller is being moved to the route layout too, so both should agree. The gear up/down hotkeys should shift harder and easier as before. The kudos hotkey should still send a standard kudos, and the anticheat knowledge-base QR dialog should still open. The goal is that route rides look right and these inputs keep working against the current APIs.

The controller's `RideScreenVariant` returns `Tutorial` in tutorial mode and `Introduction` otherwise. So an ordinary route ride is told to use the introduction layout. The sibling training controller's non-tutorial branch currently returns `Default` and is also being pointed at `Route`. I'll make this one return `Route` as well so both controllers select the same layout. `HandleDecrease` and `HandleIncrease` call `ShiftDown` and `ShiftUp` on the bike device set's shifting controller. Shifting now goes through a single `ApplyShift` entry point that takes a shift action from the virtual gearing namespace, so I'm importing that namespace. I'm mapping decrease to `GearEasier` and increase to `GearHarder`, which keeps the old down/up meaning. The existing null-conditional chain stays, so a missing device set or shifting controller is still a no-op.

On kudos, the code reaches through `kudosController?.KudosManager` twice: once to hand the manager to `Screen.Init` and once to send a kudos. The orchestrated kudos path is switching to calling `SendKudos` on the controller directly, so `HandleKudos` should do the same. For `Screen.Init` I'll pass this class's `kudosManager` instead. I still need to confirm that field is assigned before `Init` runs, or the screen gets null where it previously got the controller's manager. The `QRDialog.Create` call becomes fully qualified under `UIToolkit.Common.Dialogs`. The new using probably brings a second type of that name into scope, though which one collides is unclear until I build.

Tests should pin down a few things. With `TutorialMode` false the variant should be `Route`, and with it true it should be `Tutorial`. `HandleDecrease` and `HandleIncrease` should each apply exactly one shift of the right direction, and should not throw when the shifting controller is absent. `HandleKudos` should send `KudosType.Kudos` once, and should do nothing when `kudosController` is null.